Two boot and monetisation behaviours are wrong today. If a download file is missing when the game boots, the failure is logged and boot stops, but the asset bundle controller cannot download again later. It should fail cleanly so that a later download retry can succeed and load the bundles. Also, the interstitial ad appears only at the second game over and never again. It should appear at every second game over. Buying ad removal should hide the banner right away, and after that no banner or interstitial changes should happen.

Today, when the manifest file is missing, the boot scenario ends with a logged "Error: Coroutine of K_AssetBundleCtrl stopped". That means the download coroutine probably ends with an unhandled failure rather than a handled one. Boot stopping there is fine: EnterGameBtn and PropagandaCtrl should stay inactive. The problem is what remains afterwards. The controller is probably left half-initialised, for example with a busy flag still set or partial state kept. I want a missing file to be handled as an ordinary failure, so a later StartDownLoad call starts from a clean state and reaches its callback.

I could add a timer or an automatic retry inside the controller. I'd rather keep the retry in the caller's hands: boot stops, and whoever calls StartDownLoad again gets a fresh attempt. That keeps the existing "boot stops there" checks true. The test will therefore no longer expect the coroutine-stopped error. It will point the WWW stub at the real www folder under AppContext.BaseDirectory, call StartDownLoad on the AssetBundleCtrl object's K_AssetBundleCtrl, wait for the callback, and check that assetBundleDic holds two bundles. If anything from the failed attempt leaked into assetBundleDic, that count would be wrong, so the test also guards against leftovers.

For ads, the interstitial logic probably fires only when the game-over count equals two, rather than on every second one. I'll change the condition so it fires on every even count. The test should then check the third game over (Sound: GameOver count reaches 3) and confirm there is still only one interstitial. It should check that the fourth game over brings the total to two. These exact counts catch both "only once" and "every time".

BuyAdmob should hide the banner right away, so the test will assert that the last log entry right after buying is "Ad: banner hidden". After buying, another play that reaches the fifth game over must leave the banner shown/hidden total unchanged and the interstitial count at two. The rewarded video callback should still fire before the purchase. The test name should change to describe the every-second rule.